The flag that tells the constant-entry boxes to append ", " after an inserted value is called cMS5_comma. The name says nothing about its meaning and points at a menu index. It should carry a descriptive name, in line with its neighbours bSpase and bNoConst. Behaviour must stay exactly as it is.

ProgMenuAtCaret first clears the flag. When nothing but whitespace follows the opcode and the instruction form is 'F', it sets the flag and returns contextMenuStripAddConst. The KeyDown handlers for toolStripTextBox1 through 4 then read it on Return to append ", " before inserting the value at the caret. The flag is a public field next to bSpase and bNoConst, and the test harness asserts it alongside namberOfArg. I am renaming it bConstComma so it reads like its siblings and says "a constant needs a trailing comma." I could also fix the bSpase and namberOfArg spellings, but I keep this to one field so the behaviour stays easy to check.

The rename has to reach the field declaration, the assignments and doc comment in ProgMenuAtCaret, all four KeyDown handlers, and the test tuple. I still need to search the project for any other reader of the old name. While I am in this file I am also renaming InstrMenuClick's parameter from HintStr to instruction, since it is the text being inserted and not a hint. The existing test already covers the flag for each caret position, so it only needs the new field name. No logic changes.